The checksum step after writing the text file uses misleading variable names. "ChkPath" holds an error message, not a path, and a sibling block uses different names for the same values. I want names that say what the values are, consistent in both places.

Right now the block joins the six PIN boxes, txtFCP1 through txtFCP6, into a string called _key. It passes that string to GenerateCrcCheckSum along with OutputPath and OutputName, and gets a string back through the out parameter ChkPath. The code treats any non-empty ChkPath as a failure: it bumps errCount and passes the text to errorMessageExcel. So the name is wrong, because that value is a message, not a path. The sibling block in the other file does the same work but calls these values salt and Checksum, and Checksum also hides that the value is an error text.

I'll rename both places to the same pair. The joined box text becomes pin and the out value becomes checksumMessage. Behaviour stays the same: the box order, the call, the emptiness check, the error counting and the errorMessageExcel arguments are untouched. I'm not renaming GenerateCrcCheckSum's own parameters here, though they're probably worth a look. This is a rename only, so a test just needs to confirm that a non-empty message still raises errCount and is logged.